When an input field gets focus, the view switches to the tab that owns it even if that tab is not in the current tab list, for example in HDB-S mode or when the dynamic tab is hidden. This leaves the user on a tab that should not be reachable. Focus should only switch tabs when the target tab is offered; otherwise the current tab should stay.

OnFocusChanged maps the focused property name's prefix to an ETabControlPages value, such as GeometryInput. It writes tabControlSelectedIndex directly instead of going through the property, and then calls SetWorkPlace. A comment says this is done on purpose, so the move happens even when the target tab is not in the current tab list. That deliberate bypass is the bug. In HDB-S mode, or when the dynamic tab is hidden, focusing a field lands the user on a page the tab list does not offer.

I'll keep the direct field write and the SetWorkPlace call. I'll add a guard so the switch only happens when getCurrentTabIncides() contains the target index, and update the summary and inline comment to match. I won't route through the property setter, because I haven't checked what else it triggers, and that still needs a look. A test should check three things. Focusing a field whose tab is hidden keeps the selected index and does not call SetWorkPlace. Focusing a field whose tab is offered still switches. Names without a matching prefix still keep the current tab.